When a clerk cannot be built in SetValues, the error is only logged as a warning. The caller carries on with a partial clerk list and cannot tell anything went wrong. Such failures should reach the caller. A null model should still just be logged and leave the list empty.

Right now SetValues replaces Items with a new ObservableCollection<ClerkVM> and fills it inside a try. Every exception goes through ABaseVM.Log.Warn and is then swallowed. That covers two different cases. A null pModel is expected input and should leave Items empty. A failure while building one clerk means the data or the conversion is broken. Swallowing that case hides it, and Items ends up holding only the clerks added before the fault. I want the caller to see the second case and keep the first one quiet.

I keep the single catch and the warning log, then rethrow with a bare throw only when pModel is not null, so the stack trace is kept. A separate null check before the loop could also work, but this leaves the logging path as it is. I'm assuming the null case faults inside the try rather than being checked first, which is worth a quick check. Callers of SetValues probably need a look too, because they could now get exceptions they never handled.

A test should pin down that a null pModel still gives an empty Items and does not throw. It should also check that a clerk whose construction fails makes SetValues throw and that the warning is still logged.